The mobile "last bid" on a keyword entity is not stored on its own today. Reading it recomputes it from the PC last bid and the current unit price ratio, and writing it overwrites the PC last bid. As a result the pre-bid mobile price can drift or get lost when the ratio changes, and setting one price clobbers the other. The PC and mobile last bids need to be independent values.

Right now `LastBid_Mobile` has no field behind it. Its getter returns `lastBid * unitPriceRatio`, rounded to two places away from zero. Its setter writes `value / unitPriceRatio` (rounded) back into `lastBid`, or 0 when the ratio is 0. `LastBid_MobileStr` decides whether to show blank by checking `lastBid`. This ties the two prices together. Whoever sets the mobile price silently rewrites the PC `LastBid`. A ratio of 0 wipes the PC value. Rounding on the way in and again on the way out can give back a different mobile price than the one stored. And if `unitPriceRatio` changes after the history is read, the mobile value shown no longer matches what was actually bid.

The fix is a separate `lastBid_Mobile` field with a plain getter and setter, which is how `LastBid` already works. The string property should check the mobile field itself for zero. The code that reads bid history knows the ratio in force at that time, so it should set the mobile value directly rather than have this entity derive it. Any callers that counted on setting `LastBid_Mobile` to fill in `LastBid` probably need a look, because they now have to set both.

A test should set both values and confirm each reads back unchanged. It should confirm that changing the ratio leaves the mobile value alone, and that the mobile string is empty only when the mobile last bid itself is 0.